After the StartUp call, the client keeps the response but never passes the real-time PvP open period or the mission, growth, PvP and real-time PvP campaign lists on to the client's shared data. Screens that read those values from there see them empty or stale. StartUp should fill them in.

Right now the success handler in NetworkManager.StartUp only stores the response in startUpData and then lets the caller's callback run. The ExternalData instance `ed` is what the rest of the client reads for the real-time PvP open period and for campaign state. Nothing copies those fields from ResStartUp into it. So after startup, `ed` still holds whatever it had before, probably nothing.

I could have each consumer read startUpData directly. But ExternalData already owns these values and has setters for each campaign list, so the simpler fix is to fill it right where the response lands. I'll assign m_rtpvp_open and pass m_camp_mission, m_camp_growth, m_camp_pvp and m_camp_rtpvp to their matching setters. I still need to check how those setters handle a missing or empty list. The copy has to happen before _callback runs, because the callback is what moves the game on.

A test should boot the game through StartUp and assert that `ed` reports the server's open period and campaign lists.